When a bubble comes back from the pool for a later game, it does not fully reset. In the next round, leftover bubbles can stay on screen after the game ends. The whole reset belongs to the bubble itself, and the device-event transcript should report shared pictures reliably.

Today GamePoppeer turns the bubble's Image raycastTarget back on just before calling Enable. The GameEnded subscription is more fragile. ForceDisable removes the handler when a game ends, and only Awake adds it back, so a bubble reused from the pool is probably never force-disabled when a later game ends. I am moving both resets into BubblePopper's Enable, next to the other pool resets, and dropping the spawner's line. Before adding the handler I unsubscribe it. That way a new bubble, already subscribed in Awake, does not get ForceDisable twice. The comments in Enable and ForceDisable need to explain this.

In the harness transcript, the share line checks sh.Image with a plain reference test and handles the null case first. "Without a picture" then means no image was attached at all. Whether Unity's overloaded comparison mattered for Image still needs a look.

A test should cover two full games. It should check that bubbles spawned in the second game are tappable and disappear at its end, and that the share lines read as expected.